Several problems in temperature-indicator task creation need fixing. The fixed CJC temperature dialog shows the stored Celsius value even when the input range uses another unit such as °F. A validation step that throws is treated as a success. In EDIT mode on a task without results, the Wires row stays locked after switching away from an external adapter. Choosing the internal Pt100 CJC selects a Wires entry that does not match the three-wire setting stored behind it. All four should behave consistently and correctly.

When the user opens the fixed CJC editor, the NumericBox gets `_CjcFixed` as is. The comment beside it says the limits are expressed in the input range's unit, for example -112..572 for °F. The stored value is probably kept in °C, so a °F range opens with a Celsius number inside Fahrenheit bounds. I will convert with `Unit.Convert` from `TemperatureUnit.C` to `_InputRange.Unit` before assigning it to the box. I still need to check that the value read back from the box is converted back to °C before it is stored. Otherwise the fix only moves the error. A test should open the editor on a °F range and check that the shown value and the round-tripped stored value both match.

The validation method catches every exception, writes the stack trace with `LogHelper.WriteDebug`, and then falls through to `return true`. A failure therefore looks like success. It should return false from the catch, and the comment needs updating to match. In the CJC-type handler, only NEW re-enables `liWires` and its tail image. The ExternalAdapter case locks that row, so in EDIT it stays locked even after the user picks another type. The lock from InitTabControl only needs to hold when the task already has results. I will extend the condition to EDIT when `RefTask.Instrument.ResultCount` is 0, and leave VIEW and EDIT-with-results unchanged.

In the internal Pt100 case, `_wire` is set to `Wires.Three`, but `liWires.SelectedIndex` is set to 0. The list probably starts at two wires, so the display disagrees with the stored value. I will derive the index from the enum as `(int) Wires.Three - 2`. That offset needs checking against how the list is filled and how other code maps index to wire count. Tests should confirm that the selected entry matches Three, and cover the Wires enabled state in NEW, EDIT with and without results, and VIEW.